The get-code countdown's visibility switching depends on when each update runs. Depending on timing, the button can come back early, or the countdown text can stay up after the countdown ends. The real button should return exactly when the countdown finishes.

Each tick copies num into displayint and queues a main-thread update. The update decides visibility from djs, which is shared with the loop, and the comment already warns it may have been decremented by the time the callback runs. So the `djs >= 1` and `djs == 0` checks test a value that can differ from the one shown in the text. A delayed callback might restore btn_GetCode while the countdown is still showing. If the loop never queues an update in which djs reads 0, the button might never come back.

I want both checks to use this tick's captured displayint, so each callback acts only on its own value. Restoring when displayint is 1 makes the last tick the one where the button returns. That is probably the final tick the loop queues, and it is worth checking against the loop bounds. On that tick both branches run in order: the text is set, then the button is shown again and btntext_GetCode is hidden. A test should pin down that the final queued update leaves btn_GetCode visible even when callbacks lag behind the loop, and that every earlier tick keeps it hidden.